The test helper that reads a run's output files can only find a file by its name suffix, and it returns the raw text with Windows line ends. New tests have to find the log, report, MapInfo and shapefile outputs by name patterns and compare text line by line. The tests that open windows also need to run one at a time.

Today Output builds the search as "*" plus a suffix, so a caller can only say how the file name ends. The MapInfo exports need patterns such as "oiled-zones_*.MIE" and "magic-pot_*_A.MIE", so the helper should take a full pattern from the caller. It still throws unless exactly one file matches, and the message should name the pattern. The current report test passes "_A.txt" and so on, so it has to change to "snapping_report_*_A.txt". Its expected text uses "\r\n", and that has to become "\n".

I normalise "\r\n" to "\n" inside Output so that every caller compares against plain "\n" strings. The log test also normalises the window's text box the same way and then checks that the log file equals it exactly. Because the tests show windows on a single display, I turn off xUnit parallelisation for the whole assembly rather than for each test class.